When I toggle the checkbox in the live preview, the page's state changes but the inspector panel's value and the generated code snippet still show the old value. They should stay in sync with clicks in the preview, so that what users copy matches what they see.

Right now the ValueChanged callback on the preview component only writes the new checked state into _value. That re-renders the page, so the preview itself is correct. However, the inspector property whose Id is "value" keeps its old Value, and UpdateSnippets is never called. The code text therefore stays stale until someone edits something in the panel. The cause is that this two-way binding updates only one of the three places that hold the state.

I'll keep the fix inside the callback. After setting _value, I'll find the property with Id "value" across _inspectorGroups via SelectMany and assign the new bool to it, then call UpdateSnippets. I'm using First rather than FirstOrDefault because the page is probably expected to always define that property, and a missing one should fail loudly. I should confirm Value on that property type accepts a bool. A test should click the preview and assert that both the panel value and the snippet text reflect the new state.